Generating the data description page from the main window does not work. The R code the program writes for it calls vnamevlabel4html and DATADSTHTM with an environment named EmpowerStatsR. That is probably no longer the name under which the program's R helper functions are loaded, so the R run cannot find it and no HTML page is produced. Both ways of building the description (with HTML-formatted labels and with a plain name/label matrix) should again yield the page, using the same R environment as the rest of the program.

In MainFrame, two routines assemble an R script as text. Each builds tmp.dsp from the data description, the date and the output path (fname, with backslashes turned into forward slashes). Each then sets tmp.lbl, one through vnamevlabel4html and the other through cbind(vname,vlabel), and ends with a call to DATADSTHTM. The text is written in append mode to xlsName1 with the rencode encoding, and the second routine writes all_Rfunction.datadsthtm.Text first. In both routines the helper calls take EmpowerStatsR as their first argument. If the R side now loads its helpers under another name, probably LanveRenR, that argument refers to nothing and the script stops before any HTML is written.

The fix I want is to use the current environment name in these generated strings. I could instead define EmpowerStatsR as an alias on the R side. I don't want that, because it keeps two names alive for one object, and any future generated code could pick either one. The first routine has two calls to change and the second has one. Their appended text order and the tmp.dsp construction stay as they are. I still need to search the project for other generated strings and R source that mention EmpowerStatsR, since any that remain would fail in the same way. I also need to confirm that the R code behind datadsthtm really defines the environment as LanveRenR.

A test should drive each routine against the shared test project and check two things. First, the script appended to xlsName1 names LanveRenR in its vnamevlabel4html and DATADSTHTM calls and does not mention EmpowerStatsR. Second, running it produces the HTML file at the path given in tmp.dsp.